When the service starts while the offline file is locked by another process, or when the file is briefly missing, it never takes hold of the file again. Later command 129 calls should claim the file once it becomes available, so the service recovers without a restart.

Both places that try to open the offline file catch the exception and then set fileOwnerFlg to 1. One is the open attempted during start, and the other is probably inside the command handler. Setting the flag to 1 records that the service owns the file when the open has just failed. If command 129 only retries while the flag says the service is not the owner, which is likely, the service stays stuck in that false state. That happens after a failed Start and also after the file is deleted and recreated. The fix is to set fileOwnerFlg to 0 in both catch blocks. I prefer this to adding retry loops or timers in Start, because the existing command-driven retry then works as designed.

Tests should cover two cases. In the first, the file is held with FileShare.None during Start and then released, and a following command 129 must leave the service holding the file. The second extends the deletion test. Command 129 still must not recreate a missing file. After the file is written back, the next command 129 must take hold of it. Each test calls Halt at the end to release the handle.